In the method that fills the fee-adjustment grid and sets the group header, the local holding the first record's order ID is named just `text`. That hides what it holds and makes the header logic harder to follow. Give it a descriptive name, with no change in behaviour.

The method binds `list_TaskFeeModify` to `gc_TaskFeeModify` and refreshes `gv_TaskFeeModify`. It takes the first record with FirstOrDefault. It then fills a local called `text`, defaulting to a single space and set to `taskFeeModify.OrderID` when a record exists. That local is formatted into `lcg_taskFeeModify.Text` together with the list count. The name `text` sits right next to the `.Text` property it feeds, so a reader can mistake one for the other, and it says nothing about holding an order ID.

I'll rename it to `orderID` and update its use in the string.Format call. I'm not restructuring it, for example with a null-conditional plus fallback, because this is meant to be a pure rename. The single-space default for an empty list stays the same, and so does the format string. The variable is method-local, so nothing else needs updating. No new test is needed; existing behaviour for empty and non-empty lists should be unchanged.